The example breeding scene's time command prints the day and clock by dividing a raw total-minutes count by hand, so calendar rules live in two places. The output should instead come from the game's own day and time breakdown, so it always agrees with the clock.

Right now SayTime reads Scene.Clock.Day.TotalGameMinutes and works out the day as total / 1440 + 1, the hour as total / 60 % 24 and the minute as total % 60. That bakes a 1440-minute day and a 24-hour clock into the example scene. If the day type ever uses a different length, or an offset start, this line drifts silently from what the rest of the game shows. Clock.Day is already a GameDay, and it carries DayIndex, Hour and Minute. So I take the GameDay once and format from those properties. That needs a using for ElleLia.VF.DateTime.Logic. The text format stays the same: "Day N, HH:MM" with a one-based day and two-digit hour and minute.

Edge cases to pin in a test: minute 0 of the first day prints "Day 1, 00:00". The last minute of a day and the first minute of the next day should roll over correctly. I should check that DayIndex is zero-based, because the +1 assumes it. The OpenPanel change elsewhere follows the same idea of calling the owning API instead of re-deriving the value.